The pipe-cutting code in this file is hard to follow. In the recursive step that splits a pipe into fixed-length pieces, the two lengths and the two nested results have names that don't say which piece they belong to. "comprimento0" and "comprimento" are ambiguous, and "newPipePartition" is actually used for the original pipe. There are also throwaway locals and an unused diameter calculation in the tolerance helper. I want this tidied so that someone reading or debugging the recursion can see at a glance which piece is being measured and cut. Behaviour must not change.

The recursive method begins by converting cutLength from meters to feet and reading the pipe's location as a line. It breaks the pipe, which leaves two pieces: the original pipe, now covering only one part, and newPipe. It then re-reads each piece's length in meters. If that length exceeds cutLength plus the tolerance from GetToleranceDistance, it recurses on that piece and merges the nested NewPipes and NewFittings into the result. The logic is sound. The problem is the naming. The original piece's length is "comprimento0" and its nested result is "newPipePartition". The new piece's length is "comprimento" and its result is "newPipePartition2". So the variable called "new" actually refers to the original pipe. That is exactly the confusion that makes a reader misread which branch handles the long remainder.

I'll rename consistently along the piece axis. comprimentoOriginal and originalPipePartition go with the original pipe; comprimentoNovo and newPipePartition go with newPipe. I'm keeping the Portuguese stem "comprimento" rather than switching to English. The surrounding names already use it, and a half-translated rename would add noise without adding clarity. The existing comments stay, since they explain why the lengths are re-read after the break and that the nested OriginalPipe is dropped.

Two small simplifications come along. In Trim, the collector local is used only once, so I'll chain straight off new FilteredElementCollector(document). In the cut method, the LocationCurve local exists only to reach Curve, so I'll inline it as (pipe.Location as LocationCurve).Curve as Line. One edge case needs care here. If pipe.Location were not a LocationCurve, the old code would already have thrown on lc.Curve. The inlined form throws the same way, and a null Curve or a non-Line curve still lands in the line == null check. Behaviour is identical. In GetToleranceDistance, the diameter variable is computed and never used, and the method returns 0.07 regardless, so I'll drop it. The method still takes the pipe parameter, and I'm leaving its signature alone so callers don't change.

Renaming locals touches nothing outside this method. No public surface changes, so I don't expect other files to need edits, though a quick search for these identifiers wouldn't hurt.

A test should pin down that behaviour is unchanged. Cutting a straight pipe several times longer than cutLength should still produce pieces no longer than cutLength plus the 0.07 tolerance. The NewPipes and NewFittings counts should be unchanged, including the case where the long remainder ends up on newPipe rather than the original. A pipe just under cutLength plus tolerance should not recurse, and a curved pipe should still take the line == null early exit.